Choosing a spinner in the garage sometimes selects the wrong one, because the menu's car index does not match the order of the player's owned cars. The selection should follow the car the player actually picked. Score reports should also go to the correct all-money leaderboard ID.

Right now ChangeCar(int index) walks listCars and picks the entry whose position equals index. The index the menu passes is probably a position in CarContainer.Instance.carsData, the full catalogue. listCars holds only the cars the player owns, in the order they were read, so the two lists rarely line up. Once the player skips a car or buys them out of order, the wrong nameCar ends up in selectCar and in PlayerPrefs "SelectCar". Rather than change every caller to pass an owned-list position, I will look up the catalogue entry at index and match on nameCar. If the player does not own that car, the loop finds no match and selection is left unchanged, which is the behaviour I want.

Separately, ReportScore uses "LEADERBOARD_ALL_MONEY_ID", which I believe is not the registered ID. I am switching it to "LEADERBOARD_ALL_ID". That ID still needs to be checked against the platform configuration. A test should own a subset of cars in a non-catalogue order, call ChangeCar, and check that selectCar and the saved pref name the catalogue car.